The LED restore code in this file still imports the readDll4 and GMDllWrapper wrapper namespaces, even though the project is moving away from them. The shared WMI LED-writing routine is also changing so that each caller must say whether the extra handling meant for fresh, user-driven changes should run. When saved zone colours are replayed, in both the wizard path and the later restore path, they should be written to the hardware exactly as stored, with that extra handling off.

Both blocks here loop over zones. They rebuild a 32-bit value from stored data, for example with ParsingRegStrToLEDData, and push it through WMISetLED. Zone 1 goes to index 8, zone 2 to index 7, and the other zones go to their own number. In the first block, zones 3 to 5 also get TmpLEDAlpha ORed in. Afterwards the code either sets the LED_WIZARD registry flag or sets LockLEDCotrol. WMISetLED is being widened in another file to take a boolean. My best guess is that the flag turns on follow-up work that suits interactive changes but not a replay of values already saved, such as persisting again or refreshing state. I still need to confirm what the flag actually does there. These call sites only replay stored data, so each of the six calls should pass false. I'm adding the argument at every call rather than relying on a default value, so that the intent is plain at each site and no caller quietly takes the wrong behaviour.

The zone-to-index mapping, the alpha OR for zones 3 to 5 only, and the registry and lock updates afterwards all stay as they are. The wrapper usings can go once I've checked that nothing left in this file still uses a type from readDll4 or GMDllWrapper; the build will show that. A test should check that restoring stored LED data sends the same index and value pairs as before, with the flag false each time, and that LED_WIZARD and LockLEDCotrol are still set afterwards.